The Just Cause 2 gamesave editor has misleading control names. The Chaos row's "Max" button is called `xpMaxLbl` and the label next to it `xpLbl`, as if the controls were about XP and as if the button were a label. The names look copied from another editor that does have an XP field, and that editor also calls its XP "Max" button a label. The names should match what each control is and which value it edits, so the forms are easier to read and maintain. Nothing on screen or in behaviour should change.

In the JustCause2 designer, the panel `coreIndentedBox1` holds a `money` text box with a `moneyMaxBtn`, and a `chaos` text box whose row also has a CoreButton named `xpMaxLbl` and a CoreLabel named `xpLbl`. The label's text is "Chaos :". The button's text is "Max", and its Click event is wired to `xpMaxLbl_Click`. In the code-behind, that handler sets `chaos.Text` to `chaos.CustomMax`. So the controls drive the chaos value, but their names say XP, and the "Lbl" suffix on a button is simply wrong.

The cause is naming, not logic. The layout and the handler body are correct. The names probably came from the editor with a real XP field, where the XP "Max" button is also named `xpMaxLbl`, and they were never adapted. I rename them by role and value: `chaosMaxBtn` for the button and `chaosLbl` for the label. This follows the existing `moneyMaxBtn` pattern and the `chaos` text box they belong to. In the other editor, the `xp` prefix is accurate, so only the button's suffix is wrong there. I rename that button to `xpMaxBtn` and its handler to `xpMaxBtn_Click`, and I leave `xpLbl` as it is.

Another option is to keep the field names and only rename the handlers, or to change just the designer `Name` strings. Either would leave the declarations and references inconsistent, and the next reader would be misled again. I rename the field, the designer comment header, the `Name` string, the `Controls.Add` call, the event subscription, and the private declaration together. That way the designer file stays internally consistent and the Visual Studio designer does not fight the edit. Every property value stays exactly the same: location, size, tab index, text and alignment.

The handler rename has to happen in step with the code-behind. In the JustCause2 form, `xpMaxLbl_Click` becomes `chaosMaxBtn_Click` with the same body. In the other form, it becomes `xpMaxBtn_Click`, still writing `int.MaxValue` into `xp`. If the subscription and the method name disagree, the build breaks, and that makes a good safety net. I still need to search the project for any remaining `xpMaxLbl` references, whether in .resx files, other code-behind, or reflection by control name. Both forms use `xpMaxLbl` today, so the search should cover both. A stray `Name` lookup would not fail at compile time.

Edge cases are few. The `Name` property changes, so anything that finds controls by name string would be affected. Nothing I know of does, but the search should confirm that. The tab order does not depend on names: TabIndex 10 for the label and 11 for the button, in JustCause2, are unchanged. The `Controls.Add` order is also unchanged, so z-order and layout do not shift.

For checking, the build itself catches mismatched handler names. Beyond that, a manual or UI-level test should open each editor and click each "Max" button. In JustCause2, the button should fill the chaos box with its CustomMax and the label should still read "Chaos :". In the XP editor, the button should fill the XP box with `int.MaxValue`. If there is a test that enumerates form controls, it should assert that the new names exist and `xpMaxLbl` does not.